When the total amount box is empty and a received amount is entered, the due calculation throws instead of waiting for a total. Also, each receipt print leaves its report objects alive, so memory and file handles build up over a session. Both should be fixed.

The due calculation sets lblDue to "0" when txtReceiveAmt.Value is zero. Otherwise it runs Convert.ToDouble on txtTotAmt.Text unconditionally. If that text box is blank, the conversion throws a format exception partway through the handler, and the ContNo assignment after it never runs. I am guarding the else branch so the subtraction only happens when txtTotAmt.Text is not empty. When it is empty, lblDue keeps its previous value. That is the smallest change and keeps the existing branch structure. Text that is non-empty but not numeric would still throw, so that needs a later look.

In the print routine, the report is sent with PrintToPrinter and then refreshed, but it is never closed or disposed, and neither is RF. Crystal-style report documents hold unmanaged resources, so repeated printing leaks. I am adding Close and Dispose on the report and Dispose on RF after the refresh. Tests should cover a non-zero received amount with an empty total producing no exception, and repeated prints leaving no growing resources.